Several bill calculations come out wrong. Line VAT is never filled in, so taxable and non-taxable amounts, VAT and line net amounts stay empty and the bill total leaves VAT out. A member scheme is worked out but never reaches the bill. With compulsory barcodes, a scheme line split across barcodes copies its full amount and discounts onto each piece, so they are counted twice. Lines must carry correct VAT after discounts, member schemes must apply, and split lines must share amounts in proportion. The scheme data source also needs to be replaceable so schemes can be tested without a database.

I start with CalculateVAT, which has an empty body. Whatever calls it per line gets nothing back, so TAXABLE, NONTAXABLE, VAT and NETAMOUNT keep whatever they held before. I want it to follow the line rule of ReCalculateBillNew, although that method still needs a look to confirm the match. The base is AMOUNT less INDDISCOUNT, PROMOTION, LOYALTY and FLATDISCOUNT, which are the discounts reCalculate counts in DCAMNT, plus SERVICETAX. When ISVAT is 1 the whole base is taxable, and otherwise it is non-taxable. VAT is the taxable amount times GSTRATE over 100, and NETAMOUNT is taxable plus non-taxable plus VAT. The bill-discount test should pin this down. Its VAT line of 500 with a 25 discount should show 475 taxable, 61.75 VAT and 536.75 net. The non-VAT line should show 1425 non-taxable with no VAT, and the bill net should be 1961.75.

In CalculateMemberDiscount, the result of CalculateMemberScheme is copied back into Tpods, which is only a local copy, and Tmain.ProdList is never reassigned in that branch. The member scheme is worked out and then thrown away. The direct fix is to assign Tmain.ProdList a new ObservableCollection built from TpodsNew. Clearing and refilling the existing collection would also work, but the other scheme path already replaces the list, and a fresh collection avoids mutating whatever the local Tpods points to. Alongside this, SchemeCalculator needs to read each line's INDDISCOUNT for member schemes rather than DISCOUNT, and to put the "loayal" amount into LOYALTY rather than PROMOTION. Otherwise the member discount lands in the wrong column once it does reach the bill.

The barcode split in CalculateSchemeDiscountForAll is the subtle one. When a scanned piece p has a smaller quantity than the scheme line prod, prod is cloned and the clone's quantity is set to p's, but the clone keeps prod's full AMOUNT, PROMOTION and INDDISCOUNT. Only prod's quantity and RealQty are then reduced, so the money gets counted twice. I'll give the piece the share p.Quantity / prod.Quantity of each amount and subtract that from prod, instead of computing prod's remainder from its own share. Subtracting keeps the two parts summing exactly to the original, even when the share is a repeating decimal.

Clone is probably shallow, so the clone and prod would share one IndividualDiscount object, and setting it on one would change the other. The piece therefore gets a new Discount, and prod's existing one is updated to its reduced INDDISCOUNT. This assumes prod.IndividualDiscount is never null, which probably holds because SchemeCalculator builds a Discount on every line it creates, but it is worth a check. Because the branch only runs when p.Quantity is below prod.Quantity, the divisor is positive there.

The constructor needs to accept an optional SchemeAndDiscountDataAccess and hand it to every SchemeCalculator it creates, in the member path, the for-all path and CalculateTotalScheme. SchemeCalculator in turn needs to take that argument and fall back to a new data access when it gets null. Default arguments keep existing callers such as new DiscountCalculator() working unchanged. The point is testing: a subclass overriding getSchemes and getSchemDetails lets a test feed in scheme rows directly.

Tests should cover three things. First, the VAT figures above. Second, that a combo split keeps each member's own per-unit individual discount. That needs SchemeCalculator to compute indDiscAmnt per item inside the apply loop instead of carrying the last item's value over from the minimum-quantity loop. Third, that an any-items scheme gives one set for each MinQty units. A barcode-split case checking that the pieces' amounts and discounts sum to the original line would close the loop.